The 2013 team database load and the banner preview in the editor still depend on the Teams form and on the old kit image reader. Loading the team manager data and showing banners should work through the shared database-data and image-decoding code. That way the 2013 database path keeps working while the teams form is reworked.

Right now, after Load_Teams_DB_Datas_2013, this code reads the team manager data through Parametres_Generaux.Teams_Form.Lire_DB_Teams_Manager_2013. That ties a database-loading step to a form instance. The banner preview builds its image with Image.FromStream(Lire_Image_Kits2(Banners_Subfile)). The Teams form is being reworked for 2014, so routing loading through it is fragile. The reader should sit next to the other 2013 DB data in Teams_DB_Datas_2013, which is also what the autoload path in the settings code will call.

For the picture, I'll use Decode_Image in place of Lire_Image_Kits2, as the numbers preview does. All subfile previews should then go through one decoder. The ordering stays as it is: banners are parsed after the team DB read, because they are written into DtTeam rows. I still need to check that Decode_Image returns a stream that Image.FromStream accepts for banner subfiles. A test should load a 2013 team DB with banners and confirm that the team rows and the banner preview both fill in.